When the register uploads pending rows (customers, payments, sales, sales extras and the rest), it marks them as sent by selecting the first N pending rows a second time once the file transfer succeeds. A row saved while the transfer is still running can be marked as sent even though it never went into the file, and it is then never uploaded. Only the rows that actually went out should be marked. Separately, downloading the same category twice should update the stored category, and downloaded staff should keep only the hashed password.

Each upload routine reads a batch with a query of the form SELECT TOP n … WHERE guncelleme=0 ORDER BY some key and writes it into a file with JsonToTextFileAsync. If that succeeds, it runs an UPDATE TOP (n) … SET guncelleme='1' WHERE key IN (SELECT TOP n key … WHERE guncelleme=0 ORDER BY …). That UPDATE flags the right rows only if the pending set has not changed since the SELECT. Because there is an await between the two, the register can save new rows in the gap. The comments already warn that the two queries must stay in step, but keeping them in step does not help when the data itself moves.

The sales tables make this concrete. satislar_bilgi, satislar and satislar_bilgi_diger are ordered by satis_kodu DESC, so a newer sale saved during the upload sorts first and takes a slot in the re-selected TOP n. The sent row stays pending and gets uploaded again, while the new row is flagged and never leaves the machine. satislar is worse: it is flagged through satis_kodu, but a sale has several lines, so the TOP n over satis_kodu does not line up with the lines that were sent. Ascending orders on islem_sifresi, odeme_tipi_id or musteri_adi have the same problem whenever a new key sorts inside the batch.

The request object already holds the keys that went into the file, for example rfl.islem_sifreleri, rfl.satis_kodlari, rfl.satis_sifreleri and rfl.musteri_adlari. I will add one shared helper on allFunction that takes the connection, the table, the key column and that array, and sets guncelleme='1' only for those keys. The other option is to keep the re-select and try to guard it, say by locking or snapshotting. That still depends on the two queries matching, so I prefer to flag by the values actually sent. For satislar the key becomes satis_sifresi, which identifies a single line. For satislar_bilgi_diger I can reuse rfl.satis_kodlari from the info upload. I need to check that this array describes the same sales when the two batches come from separate queries. Every upload routine that uses the old pattern has to move over, including firmalar, gunluk_kur_uye, odeme_tipleri, the purchase invoices and the payment list. The comments that described the old coupling also need rewriting. The helper should do nothing for an empty array and should pass the keys as parameters.

On the download side, fetching the same categoryID again with a newer date should leave one row carrying the new name. I still need to read how downloadCategories decides between insert and update. For staff, only staffHashPassword should be stored, in personel_sifreli_parola, and personel_parola should be written empty rather than filled from staffPassword.

In the tests, Ortam.Call returns the Task, and it runs synchronously up to its first await, which is after the SELECT. So I can start the upload, insert a row, and then await. The upload test gets a pending payment B2 before the call and a new payment A1 inserted mid-flight. It should assert that paymentList carried only B2 and that only A1 is still at guncelleme=0. The sales test inserts a satislar_bilgi_diger row for S100, starts uploadSalesInfoList, inserts S200, and asserts that S200 alone stays pending. The DESC order makes this a case the old code would get wrong.

The download test clears kategoriler and personeller. It feeds category 5 twice with different dates and expects a single kategori_adi with the later name. It then feeds one staff member and expects an empty personel_parola and "9f3a" as personel_sifreli_parola. It resets the canned service rows to null so later tests are not affected.